Loading rows from the lookup and reference tables fails whenever a numeric or date column, such as an ID, interval, lockout count, ADDDTE or UPDDTE, comes back as a database null. The conversion throws inside the row mapping, so the whole record cannot be read. These mappers should tolerate null values in those columns and still return a populated object.

In the TwoFactorAuthenticationApplications row mapper, Convert.ToInt32 and Convert.ToDateTime are called directly on row[...] values. When a column holds DBNull.Value, those conversions throw InvalidCastException, and the try block's handler gets the failure instead of a usable object. The Convert.ToString calls are fine as they are, because converting DBNull to a string gives an empty string. So only the typed columns need attention: TWO_FACTOR_AUTHENTICATION_APPLICATIONSID, TWO_FACTOR_INTERVAL, ACCOUNT_LOCKOUT_ATTEMPTS, ADDDTE and UPDDTE. The same pattern shows up in the other table mappers (PreparerType, VendorCodes, Vendors, TpgErrorCodes, PortalSecurityLevel, PaymentType, TicketDepartments, TicketPriority and others), so I'll fix them all consistently.

I don't want scattered `row[x] == DBNull.Value ? ... : ...` ternaries, or a switch to nullable properties, which would ripple into every consumer. Instead I'll wrap each value in a shared DbValue helper that turns DBNull into null. Convert.ToInt32(null) returns 0 and Convert.ToDateTime(null) returns DateTime.MinValue, so the model types stay the same. DbValue probably belongs in a common base the table classes share, and I need to confirm that each of these classes can reach it. Tests should pin down three things: a row with null int and date columns maps to 0 and DateTime.MinValue without throwing, non-null values convert exactly as before, and string columns are unaffected.